A channel's default name is wrong for channels 11 and 12: they come up as "CH9" and "CH10", which repeats numbering that doesn't belong to them and sits oddly beside "CH13" and "CH14". Operators see misleading labels in the channel list. Channels 11 and 12 should default to "CH11" and "CH12", wherever default names are applied.

The default names are a fourteen-entry table indexed by channel number minus one, as SetDefault does with `defaultNames[(int)channel - 1]`. The first ten entries are the named speaker positions, Left through Rrs. The eleventh and twelfth entries read "CH9" and "CH10", so channels 11 and 12 get labels that match neither their numbers nor the pattern of "CH13" and "CH14" after them. This looks like a plain typo in the table. The same table exists twice in the class, once as the `DefaultName` field and once as the local array in SetDefault, and both copies carry the error.

I will correct both copies the same way and not merge them into one. The field is marked NonSerialized. The nearby comment appears to say that these initializers do not run on deserialization, so the field would probably be null on a loaded object, and that is likely why SetDefault keeps its own copy. I should still check what else reads `DefaultName` to make sure the two copies stay in step. A test should call SetDefault for channels 11 and 12 and expect "CH11" and "CH12". It should also check that channels 10 and 13 keep "Rrs" and "CH13", so an off-by-one shift in the table gets caught.